The grid refresh extension method has parameter names and XML doc params (def, vis, serv_Ptr) that say nothing about their purpose. Callers can't tell that the second argument is the new data source and the third is the row to focus. The parameters should have descriptive names so the helper is readable and self-documenting, with no change in behaviour.

BestRefreshDataSource is an extension on GridView. It focuses the view, calls BeginSort, assigns the object to GridControl.DataSource, and focuses the given row handle only if it is at least 0 and less than RowCount. With the default -1 it leaves focus alone, and then it calls EndSort. The logic is fine. The trouble is the names. "def" is the view, "vis" is the data source, "serv_Ptr" is a row handle, and the doc comment lists them with empty descriptions. I'll rename them to view, dataSource and focusedRowHandle in both the signature and the param tags, and leave the body's order and bounds check exactly as they are.

The rename is source-compatible for positional callers. But any caller using C# named arguments such as serv_Ptr: would break, so I still need to search the project for named-argument uses. Existing tests of the bounds check and the -1 default should pass unchanged. If there are none, a test should pin that an out-of-range handle leaves FocusedRowHandle as the grid set it.